In the DWG reference attachment protocol extension, managed overrides of createLevelTableForDwgDatabase and updateLayerTableByLevelTable cannot hand a replaced object back to native code. Both methods take their database (and, for the first, the level table) by reference natively. The managed callback writes the possibly replaced handle back, but native code never sees it, so any replacement made by the override is silently lost. Replacements made in these overrides should reach the native caller, the same way they do for other by-ref director callbacks in the DGN bindings.

Right now the delegates SwigDelegateOdDgDwgReferenceAttachmentPE_13 and _14 take every pointer argument as a plain IntPtr. The matching director methods, SwigDirectorMethodcreateLevelTableForDwgDatabase and SwigDirectorMethodupdateLayerTableByLevelTable, wrap the incoming handles in non-owning temporaries such as an OdRxObject for pDwgDb and an OdDgLevelTable for pDgLevelTable. They call the user override and then read the possibly replaced handles back into the parameters. Because those parameters are by-value copies, the read-back only changes local variables. The doc comment on the create method already says that nothing written there reaches the native caller. The result is that an override can swap the object it was given and native code never learns of it.

The cause is the marshalling signature, not the override logic. The native method takes these arguments by reference, so the callback needs to give native code a way to receive the new pointer. Marking the affected IntPtr parameters as ref in both the delegate type and the director method makes the runtime pass a pointer-to-pointer. The existing read-back then writes straight into the caller's slot. I prefer this to returning the new handle as a result value, since the delegates already return void and other parameters would still need the same treatment. It is also the same fix being made to the other director callbacks in the DGN layer, such as getSpline, getCoordinateSystemAt, getGeoDataByName and isBrepCacheSynchronized, so the bindings stay consistent.

Which parameters become ref has to follow the native signature exactly. For createLevelTableForDwgDatabase both pDwgDb and pDgLevelTable are by-ref, so both change. For updateLayerTableByLevelTable only pDwgDb changes. pDgLevelTable and idLevelMask stay by value, and the level table there goes through its own ownership and memory-transaction handling. If I made a by-value argument ref, native code would hand over a pointer where a value is expected, which would be wrong. The doc comment on the create method has to be rewritten so it says the write-backs now reach the native caller.

The delegate type has to match what the native director invokes through its function pointer. So the native glue that calls these delegates probably has to pass the address of the pointer rather than its value. That still needs a look alongside this change, or the two sides will disagree. The same goes for anything that builds delegates _13 and _14 by hand. If an override does not replace anything, the read-back should just write the original handle back, which leaves native code with the pointer it already had. The temporaries stay non-owning, so nothing is freed on the managed side in either case.

A test should subclass the extension and override createLevelTableForDwgDatabase to substitute a different database or level table object. It should then check that the native caller sees the new handles afterward. A matching test for updateLayerTableByLevelTable should check that a replaced pDwgDb comes through, and that the level table and mask are still accepted by value. A no-op override should leave the native pointers unchanged.